The auto-update helpers that read the update feed still compute a `versionElement` query that is never used. This dead code clutters the methods and draws compiler warnings. The helpers should be tidied without any change to what they return or how they read the feed.

In `NewestAutoUpdateVersionAvailable` and `UpdateUrl`, each method loads the feed from `UpdateHandler.FeedUrl`. It then builds `versionElement` from `doc.Descendants("Settings").Descendants("NewestVersion")` and never reads it. The values actually returned come from `doc.Element("Settings").Element(...)`. One reads `NewestAutoUpdateVersion` and parses it as a double with the invariant culture. The other reads `AutoUpdateDownloadUrl`. The unused query is lazy LINQ, so it is never enumerated and has no side effects. Deleting it cannot change behaviour. `UpdateUrl` also has a stray blank line left behind.

I am only deleting. I could switch the real lookups to use the `Descendants` query, but that would change behaviour when nesting differs, and that is not the aim here. The same leftover line sits in `NewestVersionAvailable` and `UpdateUrl` in the update handler, so those go in the same sweep. Existing tests, if there are any, should still see the same parsed version and URL from a sample feed.